Callers compare against enum members whose names are unclear or tied to one specific value: the dungeon counter, the first guide notice, the battle interface type. UI code needs clearer, role-based names for these members, with the numeric values left unchanged so stored and sheet data keep matching.

Today ECounterType holds counter_dungeon alongside ECT_-prefixed members such as ECT_Guild and ECT_MultiMatchRoom. The activity tip panels check for dungeons with counter_dungeon. CNewGuidePanel treats eGN_ImageTip as the intro step, and CBattleInterfacePanel tests for eBattle. I want names that say what the member is for. I'll add them as aliases that are set equal to the existing members rather than renaming those members, because other code probably still uses the old names and sheet counter types are compared as raw uint values. In ECounterType I add both ECT_Dungeon and CT_Dungeon, since the single-tip and multi-tip panels follow different naming habits. I add eGN_Start in EGuideNotice and BattleInterface in EInterfaceType.

Aliases reuse existing values, and eGN_Count and eMax are set explicitly, so eGN_Count and eMax keep their meaning. Switch statements must not list an alias next to its original, or they fail to compile. The switch in CNewGuidePanel only uses eGN_Start. A test should pin down that each alias converts to the same integer as its original and that the dungeon reward path still runs.